In the shared dialog button bar, the OK, Cancel, Apply and Help buttons and the four record-navigation buttons (|<, <, >, >|) take up more horizontal room than they need. The dialog looks crowded, and some dialogs have little room for the bar. The buttons should be a little narrower so the bar is more compact. Captions must still fit in both English and Italian.

The constructor builds every button through nuovoBottone with a fixed width. The command buttons get 75 and the navigation buttons get 32. The navigation buttons sit in pnlNav, a FlowLayoutPanel docked left with AutoSize on and WrapContents off. Its width is therefore the sum of those four button widths, so wide navigation buttons push against the command buttons. I plan to shrink the command buttons to 70 and the navigation buttons to 26. I will keep one shared value per group, so OK, Cancel, Apply and Help stay the same size as each other. This is better than sizing each button to its caption, which would give a ragged row. It is also better than relying on AutoSize, which behaves differently under Mono.

The edge case is the longest caption. "Annulla" and "Applica" need to fit in 70, and "|<" and ">|" need to fit in 26. This matters most at higher DPI or with a larger default font. I still need to check whether nuovoBottone sets padding or margins that eat into the width. A quick visual check is needed in both cultures, since the language choice is made once in the constructor from CurrentUICulture. That check should confirm that no caption is clipped and that the navigation panel no longer crowds the command buttons.